We want the Hemisphere receiver to run under automated tests: through a test serial port, created via the host's service provider, with no NTRIP socket provider and no UI notification hook installed. Today the receiver throws on these missing pieces, and there is no way for a caller to turn on the output a configuration type needs. Tests need both, so NMEA and NTRIP behaviour can be checked without hardware.

When receivers are built in tests, a constructor dependency such as the data provider may be null. The NTRIP state-change handler reads DataProvider.IsEnabled directly, so it would throw on a null provider. The lost-connection path calls NotificationHelper.SendUser directly, which fails when nothing has subscribed that delegate. Headless tests hit both. A null provider means no command can be delivered, which is the same outcome as a disabled one. So I fold the null check into the existing early return rather than adding a separate branch. For the notification I invoke SendUser null-conditionally. The warning log and RaiseError still run, so the error is still reported.

I also want a public way to make the active configuration valid for a given JshowType. For Asc it sends a JascCommand for GGA through SendConfigurationCommand, honouring the wait flag. Other types send nothing. In every case it expires the cached configuration through ExpireActiveConfiguration. When refresh is set it reloads by calling GetValidActiveConfiguration(false). Tests should pin down several things. A detected receiver turns GGA/RMC/GSA/GSV into positions. Bad checksums are reported and not taken. An unexpected NTRIP drop raises the error without a notification hook.